Template loading from an instrument's folder treats the deserialized value as an untyped object and casts it only at the end. The database accessor also parks its result in an oddly named temporary. Make both methods read clearly with proper types, without changing behaviour.

TemplateFromDisk keeps its result in an object variable. The XmlSerializer output goes straight into it, and the method casts to XGATemplate twice at the end: once when assigning _template and once on return. The fallback from TemplateModule.GetDefaultTemplate(this.Model) goes into the same untyped slot. I'd rather declare result as XGATemplate and cast once, right where Deserialize returns. That way a wrong payload type surfaces inside the existing try/catch instead of at the end of the method. That shift matters: a deserialized object of another type used to throw an InvalidCastException outside the try, and now it lands in the catch. So I need to check what that catch block does, since its body is elided here. The null-then-default path stays the same. In the database accessor, the variable bellatix is unclear and adds nothing, so I return the new PGADAL directly.

A test should pin down three cases: a valid Template.xml yields a matching template, a missing file falls back to the default for the model, and _template matches the returned value.